Asking for connector tables or part accessory tables of a nailboard that has no connector throws a null reference exception. In that case these queries should return an empty set, so callers working through nailboards without a connector keep running instead of crashing.

GetConnectorTables and GetPartAccessoryTables both call GetConnector(nailboard) and immediately dereference the result. EmptyIfNull guards only the returned collection, not the connector. When GetConnector returns null, probably because the nailboard has no connector assigned, each method throws before it can build its HashSet. Callers clearly expect a set back, and an empty set already has a meaning here: nothing to report.

I will keep the connector in a local variable and return an empty HashSet of the right element type when it is null. Otherwise I build the set exactly as before, keeping EmptyIfNull. I prefer this to throwing a clearer exception because the collection-returning shape of these methods points to "empty" as the natural answer. GetConnectorSymbols and any other methods built on GetConnector still need a look for the same pattern. A test should use a nailboard with no connector and assert that both methods return empty sets without throwing. A second test should confirm that a real connector still yields its distinct tables.